Scrolling to zoom the node graph view resets the transform's z scale. Assigning a two-component vector to localScale sets z to 0, which can collapse the object in depth and cause rendering or hit-testing glitches. Zooming should change only x and y and keep the existing z scale.

The scroll handler reads transform.localScale into originalScale. It computes new x and y values by adding to each its own value times scrollDelta.y / 120, clamped between 0.1 and 1, and then assigns a new Vector2 to localScale. Unity converts a Vector2 to a Vector3 implicitly with z set to 0, so every scroll event throws away whatever z scale was there. A zero z scale on a UI transform can probably break raycasts or child rendering, even though the graph is meant to be flat.

The fix is to build a Vector3 from the same two clamped expressions and pass originalScale.z through unchanged. That is better than hard-coding 1 for z, because it keeps any z scale that was set deliberately. The clamping and the per-event step stay as they are. A test should scroll in both directions and check three things: z is unchanged, x and y stay within [0.1, 1], and a scale of 0.5 scrolled up by 120 becomes 1.